The local that holds the truncated printable area, used when filling in the page's adjusted rectangle, has an unclear, odd suffix in its name. Readers can't tell what it means. Give it a name that describes what it holds, with no change in behaviour.

At present the code takes `realPrintableArea`, converts it with `Rectangle.Truncate` into whole hundredths of an inch, and stores the result in `adjustedPrintableAreaRectKreatuk`. It then copies Left, Right, Top and Bottom into `dimension.adjustedRect`, a fresh `tagRECT`. The suffix "Kreatuk" carries no meaning I can work out. The "adjusted" prefix also sits badly beside the comment just above, which says margins are not applied, so nothing is really adjusted. The value is simply the truncated printable area.

I'll rename the local to `truncatedPrintableArea` at its declaration and at its four uses. I'm not also renaming `dimension.adjustedRect`, because that is a field and other code probably reads it, which would widen the change. The local is scoped to this block, so no other file is affected. The logic stays identical, so there is nothing new for a test to pin down. Existing behaviour for the rectangle values should hold as before.